The incremental all-player scan test assumes the scan ends once it reaches an unknown gamertag. If the scan never stops, the test hangs and blocks the whole run. It should fail within a bounded time, with a message saying the scan did not stop.

Right now the test calls new Scan(console.Add, browser).scanIncAllPlayer() directly on the test thread. The loop inside scanIncAllPlayer keeps going until it hits a gamertag it cannot resolve. It probably depends on the JSON parsing returning null when there is no usable match. I am changing that failure check in the parser from match.Success to a count of groups, so a stop that quietly breaks is a real risk. If the scan loops forever, xunit never reports anything. The run just stalls.

I want to keep the scan synchronous and leave Scan itself alone. So I run scanIncAllPlayer inside Task.Run and assert that Wait(60000) returns true, with the message "the scan did not stop". That needs a using for System.Threading.Tasks. The existing assertions on getPlayersList and the FTP pictures stay as they are and run after the wait. The test should pin down two things: the scan ends within the bound, and it records exactly the three expected players.